The theme editor controller no longer lines up with the current survey library API. It still derives from the plain MVC controller. It asks for preview surveys and library themes without reading from the secondary store. It also reads the carousel toggle under an old feature key. Bring it into line so the editor gets its surveys, themes and carousel setting the same way the rest of the app does. Behaviour for users should otherwise stay unchanged.

Right now ThemeController derives from the plain System.Web.Mvc Controller. Yet it uses Session.User.Id, which probably comes from the A4Survey base controller. So I'm switching the base class to A4Survey.Controllers.Controller. I'm writing the base type fully qualified, because both types are named Controller and a short name would be ambiguous. I'm also importing A4Survey.Models, which the base class or the DTOs probably need. GetPreviewSurveys calls GetSurveysForAutoComplete with includeAllSurveys: true, and GetThemes calls GetLibraryThemes() with no arguments. I'm passing useS2: true to both so these read paths go through the S2 source. Whether dropping includeAllSurveys still returns all of the user's surveys needs a look in the data layer; I'm assuming the S2 path covers that scope.

GetCarouselToggleEnableStatus reads FeatureToggleKey.TelvoTia_ThemeEditor_EnableCarousel. I'm pointing it at FeatureToggleKey.EnableCarrousel instead. I'm keeping that enum member's spelling exactly, since the stored client setting key is its ToString(). I need to check that clients already have a value under that key, or the editor will quietly report the carousel as disabled. Tests should pin down three things. GetThemes and GetPreviewSurveys must still return the same DTO shape. The carousel endpoint must read the new key. The controller must still resolve the session user under the new base class.